Tapping a board in the board list sometimes fails to select it, or a small scroll is taken as a selection, and this depends on screen resolution. The drag-versus-tap threshold should correspond to a fixed screen-pixel distance on every device. That way taps select reliably and scrolls do not.

In BoardItem.OnClick, the vertical movement since press is measured in camera units, from transform positions. The code compares it against MOVE_LENGTH multiplied by scale. That scale is CameraGame.pixelHeight divided by tk2dCameraGame.ScreenExtents.height, which makes it pixels per camera unit. Multiplying a pixel limit by pixels-per-unit gives a number in units of pixels squared per camera unit, which is meaningless. On high-resolution screens the threshold balloons, and on low-resolution ones it shrinks. The fix is to divide by scale instead, which turns the pixel limit into camera units to match moveVector.y. I'll also correct the doc comment, which currently says scale converts camera units to pixels.

The same multiply-by-ratio mistake sits in BackgroundItem, TilesetItem and FriendItem, so each of those gets the same division. Elsewhere I'd only suspect similar code. A test should pin down that a drag just under the pixel limit selects and one just over it does not, at two different pixel heights.